The editor's code still lives under the FluentEditor2014 namespace, even though the product is now the 2015 edition. We want everything moved to FluentEditor2015 so the namespaces match the current release. Stale references, such as the fully qualified SparqlSaveWindow name, must resolve after the move.

SparqlControl is declared in the FluentEditor2014 namespace. When the user saves a query, it builds the dialog by its full name, FluentEditor2014.SparqlWindow.SparqlSaveWindow. The rename is project-wide: the main window, SparqlSaveWindow, the RBox plugins and the dialogs all move to FluentEditor2015. So I have to change both this file's namespace declaration and the qualified constructor call. If I change only one, the control either stops compiling or ends up in a different namespace from its XAML partial. I'm keeping the fully qualified form rather than switching to a using directive, so the edit stays minimal.

I also plan to drop the Drasatro.OwlApi.Net.ReasonerInterface import here. I still need to check that nothing in this file depends on it; the other files are trimming similar imports. The XAML x:Class attributes and any resources or config entries that still name FluentEditor2014 need a look too. The real test is that the solution builds, and that opening the Sparql save dialog from this control still works.